When the configuration form converts letters to phone keypad digits, W, X, Y and Z come out as 8, not 9. Any phone number or code typed with those letters is therefore translated wrongly. All letter conversions on the form should follow the standard keypad, where WXYZ map to 9.

The ConfigurationForm does the letter-to-digit conversion in three places. Each one uses an ElseIf chain on ch and appends the result to teststring2 or teststring. In all three, the T/U/V branch and the W/X/Y/Z branch both set ch to "8". That is a copy-paste slip: on a phone keypad, T/U/V belong to 8 and W/X/Y/Z belong to 9. The fix is to make the W/X/Y/Z branch produce "9" in every copy. Fixing only one copy would leave the form giving different results for the same input.

The three copies are nearly identical, so pulling them into one helper is tempting. I'm keeping this change to the mapping alone so it stays small. Merging the copies can be a separate cleanup, and whether the rest of the project has similar tables still needs a look. A test should check that T, U and V give 8, that W, X, Y and Z give 9, and that each code path turns a string like "WXYZ" into "9999".